Several local names in the scripts no longer describe what they hold. In the sprite-to-texture helper, the cropped texture variable is called `newText`, which reads as text rather than a texture. Rename such misleading identifiers so the code reads correctly, with behaviour left exactly as it is.

In the MyUtil helper, when a sprite's rect differs in size from its texture, the code builds a new Texture2D sized to the rect. It copies the pixels from textureRect with GetPixels, applies them, and returns the result. The local holding that texture is named `newText`, which suggests a string. Renaming it to `newTex` fixes that. The name is local to this branch, so every use is inside that block: the construction, SetPixels, Apply and the return. The comments and the shared-texture case stay as they are.

This fits a wider naming cleanup. In AIArrowBox, `IsPlayerInSenser` becomes `IsEnemyInSenser`, which matches its summary about detecting an enemy in front. In AIEnemyTako, `_stateNext` becomes `_statePrev`, since ChangeState stores the state being left. Renaming is better than adding comments to explain the old names. Nothing behavioural should change, so there is nothing new to test. The check is that the code compiles and that the sprite-cropping output is unchanged.